The article overview configure control still lives in the old NorvoFen.Main.UI.PageItems.PageItemDataInputs namespace and uses the SolsaRel skinned button. After the move of article code under PageContent.Articles and the switch to the ExtendedControls skinning library, it needs to follow along so it builds and matches the other article inputs.

Right now the designer half of WebArticleOverviewConfigureUserControl declares the class in NorvoFen.Main.UI.PageItems.PageItemDataInputs. It creates buttonConfigure as a SolsaRel.Skinning.CustomButton.MySimpleButton. The article dialogs, ArticleEditForm among them, are moving to NorvoFen.Main.PageContent.Articles and are dropping the SolsaRel usings in favour of NorvoFen.ExtendedControls.Core.Skinning. This control has to go the same way. A partial class only binds when both halves share one namespace, so the designer file must name NorvoFen.Main.PageContent.Articles.ArticleDataInputs.ArticleOverview, as the code-behind does. The button type also changes to NorvoFen.ExtendedControls.Core.Skinning.CustomButton.Normal.MySimpleButton, both where it is created in InitializeComponent and in the field declaration.

I use fully qualified names because that is how the designer writes them, and it survives the designer regenerating the code. The resources ComponentResourceManager is tied to the type. Its embedded resource name probably follows the namespace, so the .resx needs a look. Anything that creates this control by its old name must be updated. A build of the project is the main check. After that, opening the form in the designer should show the button.